Decimal values read during file import come out wrong or as zero when the application runs on a machine whose regional settings don't use a comma as the decimal separator. Parsing should give the same result on every server, whatever its culture settings.

Both the decimal conversion helper and the validation check near the end of the class replace "." with "," and then call decimal.TryParse with no culture. That call uses the thread's current culture. On a pt-BR machine the comma is the decimal separator and everything works. On an en-US or invariant host the comma is a group separator, so "12,50" becomes 1250 or fails outright, and the helper silently returns 0. The validation then flags correct values as invalid, or accepts wrong ones.

The input is already normalized to comma-decimal form, so the simplest fix is to state that assumption: pass NumberStyles.Number and a pt-BR CultureInfo to both TryParse calls. Changing the thread culture globally would be broader and riskier. Switching to invariant parsing would mean reworking the dot-stripping logic above, and I'd rather not touch it. Tests should run under an en-US current culture and check that "12.50" and "1.234,56"-style inputs parse to the expected decimals, and that the validation result agrees with the conversion.